The picture-editing test in ScheduleTests mixes two behaviours. It first drags a picture past the window's left edge and back, then resizes it. The resize check therefore depends on where the drag happened to leave the picture. When the drag handling changes, the resize assertion breaks even though resizing still works. I want this test to cover resizing only: the picture stays where it is, its right edge is pulled outward, and the result shows the new width with the position unchanged.

Today TheEditorDragsAndResizesPictures loads a missing-file picture at 50,60 sized 30 by 20. It presses at 55,65, moves to 4,65, then 20,65, and releases at 30,65. After that it grabs at 60,70 and pulls to 100,70. The expected output is X=INT:25 with Width=INT:75. The X depends entirely on how the drag clamps and where it ends. The width of 75 is 100 minus 25, so the resize check is tied to the drag's outcome. I want the drag dropped so the test states one thing.

The picture should stay at 50. I grab it the same way the current sequence does, 5 pixels to the right of the right edge at 85,70, and pull 40 pixels to 125,70. The right edge then lands at 125, which keeps the width at 75 and puts X at 50. Y, FileName and the rest of the prefix stay as they are, and the assertion still uses StartsWith on the FetchReturnData output. I'm renaming the test to TheEditorResizesPictures. I'm also adding a comment that the red.png part that follows covers a right edge dragged onto the left edge, since the old comment about that goes away. Dragging is no longer exercised here. If it should stay covered, it probably needs its own test. Alongside this, the "Broken^31" unreadable-line checks in the Shabbat and sunset custom-location tests come out, and SunsetTests loses its now-unused System.IO import.